When syncing a user-defined value back to the server, a patch the server rejects is treated as if it succeeded. The pending local change is then lost instead of being retried. A rejected patch should leave the pending change in place so a later sync sends it again.

In this sync path, when `wrapper.Id > 0`, I call `RENTADEXService.Instance.PatchItem` with the order Id and the UDF's `BindName` value, but I await it and discard the result. Execution then falls through to the code after it, probably the part that keeps the signature chain and clears or finalizes the pending change. So a server-side rejection looks exactly like success, and the local change is dropped without ever being applied.

I'll capture the result and check `HasGeneralErrors`. If it is set, I return early, which skips the rest of the method and leaves the pending state for the next sync. I'm choosing an early return over throwing because the goal is a quiet retry on the next pass, not aborting the whole sync. The `wrapper.Id <= 0` branch is untouched. What happens to field-level errors as opposed to general errors still needs a look. A test should simulate a patch result with general errors and assert that the pending change survives for the next sync. A second case should assert that a clean result still proceeds as before.